When a user closes the import/export dialog with its close icon, IsOpen is never reset, so the dialog cannot be opened again. Closing the dialog should update the component's open state, so that reopening it later works normally.

Today the render tree for the dialog passes IsOpen to Visible and also to a parameter named "bind-Visibility". That parameter takes only the value. It carries no callback. So when the dialog hides itself through ShowCloseIcon, nothing tells this component. IsOpen stays true, and a later attempt to set it true again is not a change, so the dialog stays hidden. The existing comment admits this and relies on IsOpen being reset somewhere else.

The fix is to supply the two-way half myself. In place of the bogus bind parameter, I pass a VisibleChanged EventCallback<bool> built with EventCallback.Factory.Create(this, …) that assigns the value to IsOpen. Tying it to this makes the component re-render after the callback. I keep Visible bound to IsOpen. A test should open the dialog, close it through the close icon, check that IsOpen becomes false, and check that it opens again.